The limit/cut-off grid that lists one row per sample type carries an extra hidden "status" column. It is typed as eStatus and is set to New for sample types that have no stored limits yet. Nothing in this form seems to need that column any more, and keeping it means one more hidden field to maintain and keep consistent with the per-row objects. Please simplify the grid so that it only holds object, sample type, cut-off, upper limit and the sample-type index, with the same visible behaviour as today.

Right now the initialization block sets fg_LimitCutoff to six columns: object, sampletype, cutoff, limit, st_idx and status. The status column is typed as eStatus and hidden, like st_idx. While filling rows from SampleTypeModel.Persistent, the branch for a sample type with no matching LimitCutoffValuesDto in currentLimits clears cutoff and limit and stamps status as eStatus.New. The other branch, where a DTO exists, puts the DTO into "object". Since status is hidden, it only matters if some other code reads it back.

The plan is to drop the column entirely. That means the column count goes from 6 to 5, the name and DataType setup for index 5 goes, the Visible=false line for it goes, and so does the eStatus.New assignment in the new-row branch. I prefer removing it over leaving it unused because a hidden column that is only written invites confusion about whether save logic depends on it. Whether a row is new can probably be inferred from the "object" cell being empty instead. The header row, the visibility of "limit", st_idx hiding and sampletype being read-only all stay as they are.

The risk is elsewhere in the form: any access by the name "status" or the index 5 (a save routine, an AfterEdit handler or a validation pass) would now throw or misbehave. I still need to search the file for those before relying on this. This change touches no other code file, but that does not mean any such reader has to be in this one. A test should open the form with some sample types that have stored limits and some that don't. It should check that there are five columns and one row per sample type plus the header. It should also check that editing and saving cut-off and limit still works for both kinds of row.